The UTC wrapper properties for the date-only "from" and "to" attributes in the SendingAvailability format send the wrong calendar day on hosts that are not at UTC. A UTC value late in the evening becomes the next day on hosts ahead of UTC, and reading the date back can land on the previous day. Callers pass UTC and expect that UTC day to be the one written to XML and the one returned. The result should not depend on the server's time zone.

Right now fromUtc and toUtc convert the incoming value with ToLocalTime before storing it in __from or __to. The attributes are serialized with DataType "date", so only the calendar day goes out. On a host ahead of UTC, 23:00 UTC becomes the next local day, and that day is what gets written. The getters call ToUniversalTime on the stored field. A date read from the "date" attribute probably comes back with Kind Unspecified, and ToUniversalTime treats that as local. On a host ahead of UTC the midnight value moves back into the previous day. I want the stored value to be UTC, so the setters will use ToUniversalTime. In the getters, an Unspecified value gets relabelled as UTC with SpecifyKind and is not shifted. Local or Utc values still go through ToUniversalTime. I am not dropping the Kind check and always calling SpecifyKind, because a Local value set through the plain from or to property still has to be converted correctly.

One edge case remains. An Unspecified value passed to the setter is still treated as local by ToUniversalTime. The XML doc comments on both properties describe the old local-time shift, so they need rewriting to say the UTC day passed in is the day sent. The same wrappers in the other format classes get the same fix. Tests should run under a non-UTC zone. They should check that 23:00 UTC serializes as that same UTC day, and that a deserialized date read through fromUtc or toUtc keeps its day.